Setting the top deadzone through either slider (normal or inverted) is clamped against the wrong bottom-deadzone value. The inverted slider also checks its limits and change detection on the raw slider value rather than the real top value. Users can end up with a top deadzone that overlaps the bottom one, or with updates that are silently skipped. Both sliders should respect the actual bottom deadzone.

Both top-deadzone setters round the slider value to a whole percentage and pass it to CheckRangeDeadZoneValue along with the bottom deadzone. The bottom value they pass is run through Converter.TwelveBitToPercentage, but ActiveProfile.DeadzoneBottomPercentage is, as its name says, probably already a percentage. Converting it again gives the wrong bound. The inverted setter has a second problem. It clamps the raw slider number against the bottom deadzone, compares that number with DeadzoneTopValueInPercentage, and only then sends 100 minus the result. So the clamp and the "has it changed" check work on a value that is not the real top deadzone.

I'll pass DeadzoneBottomPercentage straight through in both setters. In the inverted setter I'll undo the inversion first, as 100 minus the rounded input, so the clamp, the comparison and the value sent all refer to the same real top percentage. The existing comment still holds: 0.90 becomes 10. The extremes are 0 giving 100 and 1 giving 0. How CheckRangeDeadZoneValue treats those still needs a look, as do any other callers that convert the bottom value. Tests should check that the inverted setter at 0.90 sends 10 when that value is within bounds, that it is clamped against the real bottom percentage, and that nothing is sent when the result matches the current top value.